When the switch request succeeds but its body is not the expected JSON, deserialization throws in the loader coroutine. The game then never reaches its scene. A malformed or unexpected response should be handled like a failed request: flags unchanged, scene still loads.

In the success branch of the loader coroutine, I call JsonConvert.DeserializeObject<ResultObj> on getData.text and then read result.data to set the switch. If the server or a proxy returns HTML or truncated JSON, Newtonsoft throws. The exception ends the coroutine, so the code after it, which probably includes StartCoroutine("LoadScene"), never runs and the player is stuck on the loading screen. The error branch already treats a failed request as "keep the flags and load anyway", and a bad body should behave the same way.

I'll wrap only the deserialize call and catch Newtonsoft.Json.JsonException, not every exception, so unrelated bugs still surface. In the catch I log the message, start LoadScene and yield break, which leaves the flags untouched. A body that parses but has a null or odd data value already turns the switch off, so that path stays as it is. A test should feed a non-JSON body and check that the flags are unchanged and the scene loads.